When a dispatch runs the credit check on a linked unpaid invoice for a customer who has no documents yet, the check fails because that customer's credits, debits and balance come back empty. A customer with an empty portfolio should count as having no balance, so the limit check treats those values as zero.

The method verificarlimitecreditosinverificardocumento repeats the credit check without looking at column 33 of InfotablaDoc. When dt1 holds exactly one row, it casts the Creditos, Debitos and Saldo cells straight to double. For a partner with no documents, those cells are empty, so each holds DBNull and the direct cast throws. The doc comment even says this path skips the empty-cell handling that verificarlimitecredito has. I want the same behaviour as there: an empty cell counts as 0. I could reshape the query so it never returns nulls, but checking each cell for DBNull right where it is read keeps the fix local and matches the comment's intent. Filled cells still go through the plain double cast. The zero-row case is not touched.

The doc comment needs rewording so it no longer claims the empty-cell handling is missing. A test should create a new customer with a limit of 5000 and no documents, then check that the method returns true for a small sale. It should also check that a sale totalling exactly 5000 returns false, since that amount is not over the limit. Finally it should confirm that no errors are raised.